Order attributes such as "型材颜色", "内色", "层高", "离地高度" or "樘数" are treated as if they were the main color, inner/outer color, floor height or count fields. Only the exact standard names should match, so that these other attributes keep their own meaning.

Today each of ColorKeys, InnerColorKeys, OutterColorKeys, FloorHeightKeys and CountKeys in OrderAttrDataHelper holds the standard name plus one or more aliases. The doc comment nearby says that attributes which have their own control on the form are not repeated in the attribute table, so these lists probably decide which attributes get pulled into dedicated controls. With the aliases, something like "离地高度" (height above ground) or "型材颜色" (profile color) is taken as floor height or color. That value then probably disappears from the table or collides with the real field. I want only "颜色", "室内颜色", "室外颜色", "楼层高度" and "数量" to match.

I am keeping the lists as lists rather than turning them into single strings. That way the public fields keep their type, and callers that iterate or call Contains still need no change. I still need to check how callers match against these lists, for example exact or substring matching, and whether any stored orders rely on the alias names. A test should confirm that each standard name is still recognized and that a former alias such as "层高" now stays an ordinary table attribute.